The editor tests that click in the margins never really click beside the line they are about. The click helper takes a pixel position, and every caller passes a height of 2 pixels, so each click lands on the first row. The bookmark test moves the caret to line 2 first, and the fold test puts its only fold on line 0, so both pass whichever row is hit. I want margin clicks in these tests to target a named margin and line, and the bookmark and fold tests to prove that the clicked line is the one that changes.

Today ClickEditor(x, y) packs raw pixel coordinates into a WM_LBUTTONDOWN sent to Constant.sci. Both callers pass 2 as y, which reads like a line number but is a pixel offset, so it always lands in row 0. The x values are worked out inline from SCI_GETMARGINWIDTHN: the bookmark test adds 4 to the width of margin 0 to reach margin 1, and the fold test adds the widths of margins 0 and 1 to reach margin 2. The result is the same for both tests: a click on line 0.

That hides what the tests claim to check. In BookmarksToggleJumpInvertAndClear, the caret goes to line 2 and the menu toggle marks it, then the margin click marks line 0. If the margin click ignored its row and always acted on line 0, the test would still pass. In FoldAllUnfoldAllAndTheFoldMarginFoldBraceBlocks, the only fold header is line 0, so a click that always folds line 0 would pass too. Neither test shows that a margin click acts on the row under the pointer.

I'll replace the helper with ClickMargin(Margin, Line), which works out the pixels itself. For x it starts at 4 and adds the widths of every margin before the one asked for. For y it multiplies the line by the line height from SCI_TEXTHEIGHT, which needs a new constant, and adds 2 so the point sits inside the row rather than on its top edge. Keeping pixel maths out of the tests stops callers from mixing up pixels and lines again. I'm not putting the line height into a fixed constant, because zoom (the file already reads SCI_GETZOOM) and the font change it. Asking Scintilla each time keeps the helper in step with the current zoom and font. Sci(SCI_TEXTHEIGHT) probably reads the height of line 0, which should match the other lines in these short plain files. The sum also assumes line 0 is the first visible row and that no line wraps. That holds for four-line files that have just been opened, but it would break for a scrolled or wrapped view, and I'll keep that in mind if the helper spreads.

Then I'll rework both tests so the clicked row matters. In the bookmark test I'll drop the SCI_GOTOLINE 2, so the menu toggle marks line 0 where the caret starts, and click margin 1 on line 2. Marked(0) and Marked(2) can then only both hold if the click reached line 2. In the fold test I'll put a plain "x" line before the PHP block, which moves the brace fold header to line 1. The fold-state checks move with it: line 1 folds under Fold All and its inner line 2 stays expanded, then Unfold All expands line 1 again. Finally ClickMargin(2, 1) must fold line 1.

What the tests should pin down is that the margin acts on the row under the pointer. A click on margin 1 toggles the bookmark on that line, and a click on margin 2 folds the header on that line, never the caret's line or line 0. Separately, the shared base class is switching DefaultForm to a generic form lookup with a separate dispose helper. The other test classes are updated for that, and anything in this class that still calls the old signature will need a look.